The main form's bar commands for choosing a database, editing one's own user data and picking a language have no automated coverage. A regression in any of them would go unnoticed: a newly specified database not becoming the active datastore, the user not being asked to sign in again, a changed password not being saved, or a chosen language not lasting past a restart. I want tests that drive each command through its real dialogs, as a user would, and check that the outcome holds after the dialog closes. Where the command promises something for the next start, the tests should check that too.

The test class already drives the main form end to end. Each test starts services through TestEnv.StartServices, builds the form with ViewMode.Init, signs in through Show with the SignIn helper, and answers modal dialogs in a TestEnv.WithDialogs callback. A finally block disposes the form and terminates exnServices. I add three more tests in that same shape, one each for bbiSpecifyDB, bbiUserEdit and bbiSelectLanguage, fired through the bar manager's Items and PerformClick, so the real click handlers run.

For bbiSpecifyDB the callback sees two kinds of forms. When it gets SQLServerDBSpecFrm it fills teServerName, sets rgAuthentication and rgSelectDBMode to index 0, types "projdb" into teDBName, and presses sbOK itself. It then returns DialogResult.None so the helper does not close the form a second time. Any other form should be the sign-in, and SignIn answers it. RadioGroup is a DevExpress editor, so the file needs DevExpress.XtraEditors. I assert several things: a dialog titled "Sign in" appeared, the project datastore's DBName is now "projdb", MainFrmOps.UserIsLogged is true, and the admin row in the users table has UserIsLogged set. I also check that SQLServerDBSpecFrm.GetDBSpec(true) returns "projdb", which stands for the database that opens at the next start. The test relies on a server database resolving to a datastore of that name in the data folder. I still need to check how TestEnv supports that and whether it needs help for it. Choosing the database probably writes the connection string into the app settings. So the finally block must also clear ilAppSettings.AppSettings.ConnectionString, otherwise later tests would start against projdb.

For bbiUserEdit I read teUserId to confirm the form opens on the signed-in user, and I assert it is "admin". I set tePassword and teConfirmPassword to the same new value and press btnOk. A check of the in-memory state would not prove the password was saved. So I keep the DatastoreSpec that StartServices returns, terminate exnServices, initialize it again on that spec, and expect Login.DoLogin with the new password to return ilLIB.AppFlags.UserGID. After the explicit Terminate, the finally block calls Terminate a second time. I need to confirm that a repeated Terminate is harmless.

For bbiSelectLanguage the first dialog is SelectLangFrm. I pick "English" in lbLanguages with FindStringExact and return OK. The next dialog is the message box from LanguageChange. Its text has no public accessor, so I read the private msgbox_text field by reflection. That is brittle, but it pins the exact promise: "The language will change the next time the application starts." To check that promise is kept, I read AppSettings.txt in ilStandardLIB.AppDataFolder and look for a line "Lang=en". That needs System.IO.

There are a few edge cases. If FindStringExact returns -1 because no entry matches, the selection stays empty, and the file assertion should catch that. If the database dialog rejected the input and stayed open, returning None could hang the test. Pressing sbOK with valid fields should close it, though. The language test writes Lang=en into the shared settings file and does not restore it. English is probably the default already, but I should keep that in mind if other tests read the file.

What the tests pin down is each command's result as seen from outside the dialog. After specifying a database, it is active, the user is signed in to it, and it is remembered. A new password survives a restart of services. A chosen language is written to the settings file for the next start.